The ChaCha20 and ChaCha20-Poly1305 transform classes call their engines through single-letter methods such as q, e, F, g, p, X, C, i, s and c. The flag passed down to the engine is stored as engineOption. Reading or reviewing this code means opening the engines to learn what each call does. It is easy to mix up the two overloads of g, or to miss that the flag selects a legacy behaviour. Each call site and the flag should say what it does, so the AEAD flow can be read at a glance. Behaviour, including output bytes and tags, must stay exactly the same.

Today ChaCha20Poly1305Algorithm keeps a private bool, engineOption, set to false in the constructor. It passes the flag together with initialCounter into the encryptor and decryptor it creates. Each of those wraps a ChaCha20Poly1305Engine. The encryptor keys the engine with q(Key, IV, AD, null, tagLength, counter, true) and then calls e(option). It streams data with F, flushes with the one-argument g, finishes with the three-argument g, and reads the tag with C. The decryptor does the same with the tag and a tag length of 16, flushes with p, and sets the expected tag with X. The plain ChaCha20 encryptor and decryptor key their engine with i and finish with s or c.

The engine sources explain all of this, but the call sites do not. e only stores a legacy switch. g is overloaded: one form encrypts the last bytes and computes the tag, while the other copies a slice and sends it to the encrypt or decrypt finishing step based on the mode. A reader can easily take the three-argument g in the decryptor for an encrypt-only path. engineOption hides that the flag means legacy mode.

I want a rename with no change in logic. Each engine method gets a name that states its role. e becomes SetLegacy, X becomes SetExpectedTag and C becomes GetTag. F becomes ProcessBytes. The one-argument g becomes EncryptFinal, p becomes DecryptFinal, and the three-argument g becomes DoFinal. On the stream cipher, i becomes Init, s becomes Encrypt and c becomes Decrypt. The field becomes legacyMode, and the constructor parameters become legacy. Splitting the g overload into EncryptFinal and DoFinal is the key point, since it removes the overload ambiguity. I considered adding comments at the call sites and leaving the names alone. I rejected that because the engines are shared, and every caller would still have to repeat the explanation. I leave the base-class members ah, B, N and ak as they are. They probably belong to the encryptor and decryptor base types, and renaming them would spread into code that has nothing to do with this cipher.

Order and arguments must stay the same. SetLegacy still comes right after Init, so the flag is applied before any data is processed. Decrypt on the stream engine still just calls Encrypt, because ChaCha20 is a symmetric keystream. The AEAD engine's Init still draws the Poly1305 key from the keystream block at counter through the renamed Encrypt, before any data is processed. Inside the engine, the internal calls must be renamed as well: ProcessBytes calls SetExpectedTag, DoFinal dispatches to EncryptFinal or DecryptFinal, and Process calls cipher.Encrypt. If any of those is left on an old name, the build fails, which is what I want.

The engines and the stream cipher are renamed together with this file, since the call sites depend on them. Beyond that, other code in the project may call the old short names directly. Those callers probably exist in other algorithm classes, and they still need a look before this goes in. I won't keep the old names as aliases, because that would bring back the ambiguity.

A test should pin down that nothing changed on the wire. ChaCha20-Poly1305 encryption with a fixed key, IV, AD and counter should give the same ciphertext and tag as before. Decrypting that output with the tag set through the payload setter should return the plaintext. A wrong tag should still fail. The test should cover both the ProcessBlocks path and the final-block-only path. For plain ChaCha20, encrypt then decrypt should round-trip. Having both legacy values pass through unchanged is worth checking too, even though the algorithm currently always passes false.